The plugin's master on/off setting is held in a static field named `yeet`. The IL hook for cooldown group 18, the "Unable to get random nav mesh position in radius!" message, is a method named just `random`. Neither name says what the thing is. A maintainer reading `Awake` or scanning the hook methods has to work out their meaning from context, and `random` reads like a helper for random numbers. Please give both names that describe their purpose. Behaviour, config keys and defaults must stay exactly as they are, so existing user configs keep working.

`Awake` binds a bool config entry under section "#" with key "enabled", default true, and stores it in the static `yeet`. Later it checks `yeet.Value` to decide whether to register any IL hooks at all. The doc comment already calls it the master switch, so the field name is the only odd part. I want `modEnabled`, which matches both the "enabled" key and the comment. Group 18's hook is registered on `IL.RoundManager.GetRandomNavMeshPositionInRadius` when `cdlist.Value` contains "18". Its handler, `random`, scans `il.Instrs` for an `ldstr` with the nav-mesh message. Other handlers are named after their subject, such as `hoarder`, `masked`, `dog_1` and `sand_1`, so `random_nav` fits that pattern and ties the handler to the method it patches.

I could have gone further, for example renaming to something like `GetRandomNavMeshPositionInRadius_hook`. I could also have renamed the Config.Bind key. Changing the key would orphan every user's existing "enabled" setting, so the string literals stay untouched. A longer hook name would break the short snake_case style the other handlers use. I keep the rename minimal and local.

Both identifiers are private static members of the class. The changes needed are the declaration and the assignment in `Awake` for the field, the `if` guard before the hook block, and the `+=` subscription plus the method declaration for group 18. I still need to check whether `yeet` or `random` is referenced anywhere else in the file, such as other guards or an unhook path, and update those too. If I miss one, the build fails rather than misbehaving silently, which makes the rename low-risk. One trap is `random` colliding with or shadowing something like `UnityEngine.Random`. Lowercase `random` probably never clashed, but the new name removes any doubt.

Nothing observable should change. With "enabled" true and "18" in `cd_list`, the nav-mesh message should still be throttled by its cooldown. With "enabled" false, no hooks should be registered and the game should behave unmodified. The useful check is a successful build plus a quick in-game run confirming the group 18 message still respects its cooldown. Loading an existing config file should also preserve the user's enabled value.